The WebHelper members used by the work report pages have names like msabk1, msabk2, abbn, abrk, abqa, mqbf, abos, abqd and abql. These names say nothing about what the members are. The sent-reports page, the query page and the new-report page are therefore hard to read and easy to get wrong: someone reading them cannot tell a box id from a report type, or a redirect from an encoder. The helpers should carry names that describe their meaning. Behaviour must stay exactly the same.

In the sent-reports page, several calls go through unclear WebHelper members. A redirect back to the query list goes through abrk, which wraps Response.Redirect. The paging filter compares OKStateCount to msabk1, which is "1", the sent box, and OKFunction to msabk2, which is "4", a daily report. FormatSize returns abbn, "0 B", for a size of zero. The attachment markup encodes the file name with abqa and the file id with mqbf, and both call WebUtility.HtmlEncode. The comments on all of these members but abbn already say what they are, but the names do not, so every call site needs a trip to WebHelper to understand it.

I am giving each member a descriptive name in WebHelper itself rather than adding comments at the call sites or inlining the literals. Inlining "1" and "4" into the SQL filters would scatter magic values across pages. The report-type list on the new-report page needs the same daily-report value as the queries, and that needs one shared definition. The new names are OaBoxSent, OaReportDaily/Weekly/Monthly/Yearly, OaSizeZero, OaRedirect, OaHtmlEncode, OaFileIdHtml, OaCheckLong, OaCutId and OaCutText. Each value and each method body stays the same. This is a pure rename, so every caller has to move with it: this page, the query page with its read/unread titles and HelpA000026 parameters, and the new-report page. Any other page that references the old names probably needs the same edit, and a full build will find them.

Since nothing should behave differently, tests should fix the outputs. The sent-list filter string should be unchanged. FormatSize(0) should return "0 B". The attachment span should still HTML-encode both the name and the id. The redirect target should be the same URL.